The PGP wrapper has several gaps that surface as soon as it is used outside the happy path. Armored key exports keep the output file locked after returning. Strings encrypted by EncryptString carry no integrity protection. Re-running SignAndEncryptFile over an existing, larger file leaves stale bytes after the new message. A wrong signing password raises a confusing error instead of the PGP failure. On the decrypt side, behaviour is unpinned for messages addressed to several keys, for damaged messages, for unsigned messages passed to DecryptAndVerifyFile, and for signatures placed ahead of the data. All of these should behave correctly and be covered by tests.

The key store's export methods wrap the FileStream in an ArmoredOutputStream when armoring is requested, then close only the outer stream. A comment there claims that closing the armor stream also closes the file, but it does not. So the exported file stays open until finalization. The non-armored path closes the FileStream directly and is fine. The fix is to keep a reference to the raw FileStream and close it after the armored stream, so the footer is written first. To pin this down, I export alice by id with armor and then open "byid.asc" with FileShare.None, which fails while any handle is still held. I also switch the existing read-back of "alice.asc" and "byid.sec" to FileShare.None.

EncryptString and its FileInfo overload build the PgpEncryptedDataGenerator with the integrity flag false. Turning it on is a one-word change. A test should read "string.asc" back, take the first entry of the PgpEncryptedDataList and assert IsIntegrityProtected(). Merely decrypting would pass either way. With integrity packets in play, I also want a damaged-message case. I flip the last bit of "for-bob.pgp" and expect a PgpException with the text "message failed integrity check", rather than silently written garbage.

The path-based SignAndEncryptFile opens the output with OpenWrite, which does not truncate. Create does. The test pre-fills "both.pgp" with 100000 zero bytes and asserts that the result is shorter afterwards. In the same test I call it first with a wrong password and expect a PgpException. In the stream overload the finally block closes and generates unconditionally. When key extraction fails early, those objects are probably still null, and a NullReferenceException would replace the real error. Null-guarding each step in the finally keeps the original exception.

For decryption, I need messages this library doesn't produce itself. One is encrypted to two recipients with alice's key second. The other has a bare signature packet ahead of the literal data with no one-pass header. So I add a small test helper. It encrypts "hello" with Cast5 and integrity to the given public keys in order, and optionally has bob sign it with a SHA-1 binary-document signature written before the literal packet. Decrypting the two-key message with alice's key checks that the decrypt code searches past the first key entry rather than assuming it.

With the signature-first message, DecryptAndVerifyFile against bob.pub should return true and write "hello". Against alice.pub it must throw SignatureException. Plain DecryptFile with a null output name should still return "hello.txt", skipping the signature. An unsigned message made by EncryptFile, passed to DecryptAndVerifyFile, should also throw SignatureException. I am updating the returns doc to say so. Whether the decrypt loop already handles these packet orders still needs a look when I run the tests; the verify path may need work.

Edge cases worth noting: the copy helper in the key store should close both streams even when the pipe fails, so I wrap it in try/finally. The helper must encode the signature into the compressed stream before the literal data, and must close the literal stream before the compressed and encrypted ones.